The dashboard's visit list fails whenever a vehicle is still inside and its exit time is stored as an empty string rather than NULL. Such rows should count as "no exit yet": show "---" for the exit and sort by their entry time, newest first, like any other current visit. Today they break the whole page instead, and they would also sort to the bottom. A stored time that truly cannot be parsed should still fail the request, but the server should answer it with a 500 rather than let it go unhandled.

The search reader decides whether a visit has an entry or exit with IsDBNull on columns 2 and 4, then calls GetDateTime. An empty string is not DBNull, so for a vehicle still inside with OutTime = '' the code calls GetDateTime on an empty value. That probably throws and takes down the whole search, not just the one row. The ORDER BY has a related flaw. COALESCE(OutTime, InTime) only falls back on NULL, so '' becomes the sort key, and as text it compares below any formatted timestamp. With DESC, such rows land after everything else when they should sort by entry time.

I'll treat a time as present only when the column read as a string is neither null nor empty, and compute hasIn and hasOut once per row to drive both the flags and the GetDateTime calls. In the query, NULLIF(OutTime, '') lets COALESCE fall back to InTime. I'm deliberately not switching to a TryParse that quietly maps bad text to "absent". That would hide corrupt data, so a non-empty value that doesn't parse should still throw. Catching that in the route handler would be one option. Instead, the server's Handle should catch any handler exception and answer 500, so every route gets the same behaviour. The WHERE clause needs no change: '' BETWEEN two timestamps is false, and the row still matches on InTime.

The dashboard test should insert a row with InTime later today and OutTime ''. It should check that this row comes first in the tbody with "---" for the exit, and that it shows up in the card counts. It should also insert a row whose OutTime is 'not a time' and expect a 500 from /dashboard.